When a player re-sends one of their own trade requests, the cocktails in the offer are sent again, even though they were already given up with the first request. A re-request should resend only cards the player still holds, leaving cocktails out.

Right now RequestSend builds an AttachmentEncoder from everything in TradeInfo.SendList.GetInfoArray(). It then copies the encoder's CardList and removes any card the player no longer has. Cocktails get no such pruning, so on a resend they go out a second time. The doc comment even claims a resend can pick up added cocktails as the thing being offered. Since the cocktails were handed over on the first request, sending them again is wrong.

My fix is to filter the info array before it reaches the encoder: when resend is true, entries with isCocktail are dropped. A first request stays unchanged. Filtering up front is simpler than pruning the encoder's cocktail list afterwards, and everything downstream sees the same filtered data. I also need to correct the doc comment so it mentions only cards. Other parts of the flow probably need checking too, for example whether the UI or the receiving side still expects cocktails on a resend. A test should check two things: a resend's payload contains no cocktail entries but keeps the held cards, and a first send still includes its cocktails.